The interactive console driver cannot show what the camera, the ramp and the animation props are doing. After a drag there is no way to see how the camera turned. The status printout lists ships but says nothing about the standalone test ramp or the animation tester. I want drag to report the camera's new rotation, and status to report the test ramp's angle, whether it is fully open or fully closed, and which animation clip is playing. That way I can check these props by hand without writing a test.

The console program handles "drag" by sending OnDrag to World.UIRootObject and printing nothing. The status block prints only the active ships. The scene now gets a standalone ramp, World.TestRamp, which is in test mode and placed high enough that its tip meets no ground. The animation tester also gets a longer T-pose clip. Neither is visible from the console, so I will make drag print PlayerManager.Instance.MainCamera.transform.eulerAngles right after the message is sent. I will also add two lines to status.

For the ramp, localEulerAngles.x wraps into 0–360, and a closed angle of 285 is really a tilt above horizontal. I will map anything above 180 to angle minus 360 and print it with one decimal, next to IsFullyOpen and IsFullyClosed. For the tester I could list every clip, but only Idle and T-pose are added, so Array.Find over those two names with Animation.IsPlaying is simpler. It prints "none" when neither is playing. The clip names are hardcoded, so if clips are added to the tester later, this line has to change too. The ramp test now uses Play.Start(...).TestRamp and expects 20 when open, so the console output and the tests read the same prop.